Reading an HTTP request over the OpenSSL connection slows down as the request grows. Every time more data arrives, the whole received buffer is copied before the code checks whether the request is complete, so large uploads spend a growing share of time on copying. The completeness check should work on the received data without making a fresh copy each time.

Right now the read loop calls IsRequestComplete(received.ToArray()) on every pass. ToArray allocates and copies everything received so far. IsRequestComplete then decodes those bytes as Latin1 to find "\r\n\r\n" and the Content-Length header. That makes the per-request cost quadratic in the number of reads. I'll pass the MemoryStream itself and decode straight from GetBuffer(), limited to (int)received.Length. GetBuffer returns the stream's internal array, which is usually bigger than the data written, so the length bound is essential. GetBuffer probably needs the stream to be publicly visible, which the default MemoryStream constructor gives, but I should check how received is created.

The final check should compare text.Length rather than the old array length. Latin1 maps each byte to one char, so the two lengths agree. The string decode on each pass stays in place, so this removes one copy rather than all rescanning. Tests should pin down a request split across several reads, a body that arrives after the headers, and a request with no Content-Length that completes at the blank line. They should also confirm that trailing capacity in the buffer never counts as received data.